The form service's filtered list ignores the filters it is given. When an administrator asks for forms matching a filter, such as a name equal to some value, they get every cached form instead. Filtered form lists should return only the matching forms.

In FilteredCacheList, the code checks whether FilterService.GetLinqQuery(filterList) produces an empty string, and if so it assigns the whole cached source to List. There is no branch for a non-empty query. In that case List is probably left unset or carries all entries, so the filter is never applied before permissions from GetUserPermissionsList are evaluated. I will add an else branch that applies the same generated query string to the source through AsQueryable().Where(...), using System.Linq.Dynamic.Core. That library accepts string predicates, and reusing the query FilterService already builds is simpler than translating each Filter into a typed lambda by hand. I still need to confirm that the syntax GetLinqQuery produces parses under Dynamic.Core.

For the test, I will authenticate a fresh administrator and create a form with a unique name. Then I will call FilteredCacheList with a string "eq" filter on Name under PermissionType.ViewConfig and assert that the result's SIDs are exactly that one form. The unique name keeps other forms from matching, and an exact-equality assertion catches both unfiltered results and missing results.